In the complex store's item list, cells that fall past the end of the store list stay visible with whatever they showed before. Only their icon is closed, so stale or empty cells linger on screen. These cells should be hidden so that only real entries appear.

The cell refresh subtracts 2 from mIdx and then checks it against StoreSys's StoreList.Count. When the index is in range, it fills the cell from that entry. Otherwise it only calls ItemIconManager.ProcessClose on Unit[i].ItemIcon, and the comment says such cells keep their old activity. A cell recycled from a longer list therefore keeps its previous visible state. Its name, price or frame probably stay on screen even though the icon is gone.

The smallest fix is to deactivate Unit[i].Self.gameObject in that else branch, next to the icon close, and to update the comment. Hiding is enough. I don't need to clear each text field, because the cell isn't visible. The in-range branch probably needs to reactivate the cell so that it reappears when the list grows again. I should confirm that it does, or add that. Handlers are still bound to out-of-range cells, which is harmless while they're inactive. A test should check that cells at or past the count are inactive, and that they become active again after the list grows.